Both the UI channel tests and the event tests in BRADETO.Tests keep their own copies of the damping parameter path, the serialized offline and online edit context references, and the code that builds a single-value write request. The copies can drift apart. These fixtures should live in one shared place, the TestConnector test helper, so that every test class uses the same values.

UiChannelTests and EventTests each declare a private Damping path ("/ParameterSet/damping") and private Offline and Online strings that serialize EditContextReference.OfflineParameters and OnlineParameters through TestConnector.Serialize. UiChannelTests also has a private WriteValue helper that wraps a NodeSpecifier (online false) and a DataValue in a uDTMList of WriteSpecifier. EventTests builds the same structure inline, with the damping path fixed. TestConnector already hosts the generic Serialize helper that both classes call, so it is the natural home for these pieces.

I'll put public Damping, Offline and Online members and a static WriteValue(path, DataValue) on TestConnector. That needs the uFDI.Infrastructure.Datatypes and DeviceAccess usings there, probably for DataValue and the specifier types. Damping stays a const, so the test classes can keep local aliases that point at the shared members without touching every call site. Offline and Online are static readonly fields, so they must be initialized after Serialize can run. That is fine because Serialize is a static method. Both test classes then switch to TestConnector.WriteValue. This is a test-only refactor, so success means the existing read, write, commit and event tests still pass unchanged.